When the player joins a second room, for example on a later lobby visit or by accepting an invitation, the lobby chat stops showing smiles. It misses what others say in the new room, and the player's own smile may not come back. Chat should follow whatever room the server last joined the player to.

Right now `MPRoom.OnRoomJoin` builds a fresh `MPRoom` around the joined `Room` on every join and stores it in `LastJoinedRoom`. Anything that subscribed to `OnUserMessageReceived` on the old object stays attached to an instance that no longer gets messages. The chat probably subscribes when it is enabled. On a second lobby visit that happens before the server's room-join event, so it holds the stale object. A later invitation join swaps the object again. Making the chat resubscribe on every join would mean every listener has to track room changes.

Instead I keep one `MPRoom` per session and swap only its `Room`, which gets a private setter in place of the readonly field and constructor. Existing subscribers then keep receiving messages. Outgoing requests read `Room` at send time, so they target the newest room. I still need to check whether `LastJoinedRoom` is cleared on disconnect, so that a new session gets a clean object. The test re-enables the chat before joining "Second" and receives another player's smile there. It then joins "Invited" through an invitation and sends a smile. It asserts the request's room is SmartFox's last joined room and that both messages arrive in order.